Several test files each repeat the same setup. They pick a free port, start a StateServiceServer for a user, run the body, and stop the service in a finally block. They also each build an event's XML from a "Group.name" path by hand. This duplication should be collapsed into shared test helpers so the tests read cleanly and stay consistent.

In this test, RedeemConsoleSkipsItsBarInTheTutorialElseItsButtonOpensCodeEntryAndItsColliderToggles, the setup is spelled out inline. It calls TestGame.FreePort, constructs a StateServiceServer on that port for "Player1", and starts it. Inside a try it calls Boot with tutorial set and the port, then waits with FramesUntil until IsSignedIn holds. A finally block stops the service. The same block appears almost word for word in other test classes. Each copy is a place where someone could forget the finally and leak a running server into the next test.

I'm putting the pattern on TestGame as WithStateService(userName, body). The body receives the service and the port, and the helper keeps the try/finally with service.Stop. Here the lambda ignores the service and only uses the port for Boot. The signed-in wait stays inside the body, so the service is still running while FramesUntil polls. Keeping the wait inside matters: if it moved after the call, the service would already be stopped. Everything after the block is unchanged: it resolves the redeem-code area, enters it with the player, and asserts the code-entry bar is hidden in the tutorial.

Alongside this, an AddEvent helper replaces the event XML that several tests build by hand. The existing tests are what check the refactor, so they should pass exactly as they do now.